Comments in the tests and forms still point readers to source files by old numbered names, such as Form1_Main.6.cs or Form1_Main.8.cs. Those names no longer say what the files hold. Each reference should name the file that now holds that code, so readers can find it.

In this test, the comment above the room and device INI setup says the lists are written the way the import menus write them. It cites Form1_Main.6.cs and Form1_Main_BoschController.cs. The partial class files of Form1_Main now carry descriptive names. The room and device import menu code sits in Form1_Main.MenueBearbeitenBerichteBosch.cs, so the numbered name points at nothing useful. Form1_Main_BoschController.cs keeps its name and stays in the comment as it is.

The code and the INI contents stay the same. Only the file reference in the comment changes. The same stale references show up elsewhere: 8.cs becomes MenueKonfigNasRelais, 2.2.cs becomes TimerStart, 9.cs becomes ReiterFotoTimer, and the Form2 file name changes too. I update them all together so no old name is left behind. No test behaviour changes, so there is nothing new to pin down. I only need to check that the cited files exist and hold the code described.